The wizard enum, along with the other shared enums such as ButtonId, ConnectionState, DeviceKind and LayoutMode, now lives in the ConfigTables container rather than AppEnums. The selection dialog still refers to AppEnums.WIZZARD, so it no longer builds. It needs to use the relocated type, and it must keep building and matching the wizard window that reads its exclusions.

The selection dialog keeps a dictionary from each wizard value to a CheckBox. CreateCheckboxes fills it by iterating Enum.GetValues over the wizard enum, numbering from 1 in ascending value order. GetSelectedWizards returns the wizards whose box is not checked, with a null IsChecked counting as unchecked. All three places name the enum as AppEnums.WIZZARD. With the enum now declared under ConfigTables, those references fail to resolve. The wizard window also calls GetSelectedWizards and stores the result in a ConfigTables.WIZZARD array, so the return type has to match that as well.

I could add a using alias or keep a shim type under the old name. That would leave two spellings for one enum across the codebase, though, and the sibling files are being updated to the plain ConfigTables qualification. So I'm requalifying the dictionary field, the loop and the return type directly. No logic changes: ordering, numbering and the null handling stay as they are. A test should confirm there is one checkbox per enum member, numbered in value order, and that unchecked or null boxes come back excluded. Any remaining AppEnums references elsewhere still need a search.